The app's states are being consolidated so that the Facebook sign-in gate is now a general login state. The lobby still switches its login content on the old sign-in state, so it needs to react to the new login state instead. Otherwise players reaching login could see no login screen.

Right now setProperContent swaps in fbLoginState only when currentState is AppStates.FB_SIGN_IN_REQUIRED. Outside the first setup, it skips the rebuild if AppStateModel.FSM.PreviousState was already that state. With the states reworked, logging in is AppStates.LOGIN, and the table teardown now also treats LOGIN as its exit instead of BOOT. FB_SIGN_IN_REQUIRED is probably going away, so this check would stop matching or stop compiling. I'm pointing both the current-state test and the previous-state guard at LOGIN. I'm keeping the fbLoginState content and the guard's logic as they are, because the screen itself isn't changing, only the state that triggers it.

The initial flag still matters. The new FSM sets PreviousState equal to the initial state in its constructor, so if the app starts in LOGIN, the guard alone would suppress the first build. The FSM assigns PreviousState before raising StateChanged, so reading it from the model during a change still gives the state being left. A test should check three things. First, entering LOGIN from another state replaces the content. Second, an initial call in LOGIN builds it. Third, a change whose previous state was already LOGIN does not rebuild it. I should also look for any remaining references to the old state name in other lobby code.